The Depot hub notification handlers, including OptionParticipationNotificationHandler, no longer compile: their `Common.IPostNotificationOperations` references bind to the wrong `Common` namespace. The handlers must again point at the shared post-notification operations interface so the web project builds and injection keeps working.

OptionParticipationNotificationHandler lives in FendeVan.Clients.Quanedor.Web.Notifications.Depot.HubNotifications. It refers to `Common.IPostNotificationOperations` in both its field and its constructor. C# resolves `Common` by walking out through the enclosing namespaces. There is a FendeVan.Clients.Quanedor.Web.Notifications.Depot.Common namespace, so `Common` probably binds there first instead of to Notifications.Common, where the interface actually lives. The top-level Common.Logging namespace adds to the confusion.

I'll qualify the name as `Notifications.Common.IPostNotificationOperations`. That is the smallest change that binds to the shared namespace from inside Depot, and it matches how I'm fixing the sibling handlers and the coverage helpers. A `global::` path or a using alias would also work but would be noisier and inconsistent with the rest. Other notification files have stale usings that I'll drop at the same time. The check is a clean build, and the Ninject bindings should still inject the same interface into these constructors.